The Repack component wrapper in Ixvotix.SignalLab is hard to read. Almost every call carries explicit casts that add nothing: pins cast to their own base type, `this` cast to an interface it already implements, and `null` cast to a parameter type in every constructor chain. The sibling component wrappers are getting the same cleanup. I want Repack to read like ordinary hand-written C# so that the pin lifecycle is visible at a glance. Its behaviour must not change at all: the same overloads, the same dispatch, and the same order of register, delete and dispose.

Repack manages two pins, `__m_VCL_OutputPin` (a SourcePin) and `__m_VCL_InputPin` (a SinkPin). The property setters, `_VCL_RegisterPins`, `_VCL_UnRegisterPins`, `_VCL_InitializeDefaults` and `__INT_Disposed` all wrap their arguments in casts. Pins are cast to `OpenWire.Proxy.Pin` before `OWPinRegister` and `OWPinDeleted`, and to `OpenWire.DisposableBase` before `Dispose()`. `this` is cast to `Vcl.IPinContainer` when constructing pins and to `Vcl.VclComponent` before calling `VCL_DestroyIntStorge()`. Every constructor forwards `(IContainer)null`, `(IComponent)null` or both to the base constructor. None of these casts is needed for the code to be correct, and together they bury the order that matters in the setters: delete the old pin from the registry, build and register the new one, and only then dispose the old one.

My plan is to drop the casts and change nothing else. Every statement stays where it is, so the replace-then-dispose order in the setters and the delete-then-dispose pairs in `__INT_Disposed` are untouched. I prefer this to restructuring, such as pulling the pin swap into a helper. A helper might look tidier, but this class is one of a family of near-identical wrappers, and keeping the shape parallel with SignalGen, RMSMeter and the others makes them easier to compare. The same cleanup is going into those files.

Each removal still has to be justified, because dropping a cast can silently change which method binds. For `OWPinRegister` and `OWPinDeleted`, I need to check that there is no overload taking SourcePin or SinkPin directly. If there is one, the uncast call would now pick it. For `Dispose()`, I need to check that SourcePin and SinkPin do not hide `DisposableBase.Dispose` with a `new` member, since the cast was what forced the base method. For `new SourcePin(this, ...)` and `new SinkPin(this, ...)`, Repack must still implicitly convert to `IPinContainer`, and no other constructor overload should become a better match for a Repack argument.

The `VCL_DestroyIntStorge()` call is the easiest to reason about. Repack declares it as `public override`, so calling it through a `VclComponent` cast still dispatched virtually to Repack's own override. A plain call does exactly the same.

The `null` arguments are the riskiest. The casts would have been the only thing choosing between two base constructors that both accept three arguments with null-compatible first and second parameters. So I need to confirm that the base class has a single constructor that fits `(null, null, bool)` and `(null, root, bool)`. If it has two, the code will no longer compile, which is at least loud rather than silent. The constructors of the other wrappers, whose bases probably share the same constructor pattern, are being changed the same way, but those wrappers derive from several different bases, so each base needs its own check.

A test should pin down behaviour that is hard to eyeball. Assigning `OutputPin` or `InputPin` should leave the new pin registered and the old one disposed only after that. Constructing with each constructor overload should produce pins named "OutputPin" and "InputPin". Disposing the component should unregister and dispose both pins. A clean build, with no ambiguity errors on the base constructor calls, is itself a meaningful check for this change.